The BOM issue form in Acc.Sanad no longer builds. The shared status and check enums it relies on now live under CL.General, and the BOM code check still compares against the old ComponentStatus value. The line-amount calculation also needs its operand types brought into line. I want the form to compile again without any change in behaviour. A matching BOM code must pass validation, Enter must open the BOM picker only when the code doesn't match, and line amounts must come out exactly as before.

Both the save-time validation and the Enter handler on txtCodeBOM call CheckCodeAnbarBOM and treat anything other than BLL.LIB.GeneralBLL.ComponentStatus.OperationSuccessful as "not a BOM of this item". The check enums are being consolidated into CL.General, as other files here already show with CashFormInsertMode and GadavelControlDataBase. CheckCodeAnbarBOM probably now reports a CL.General.CodeRangeCheck value, so both comparisons have to test for CodeIsRang. Going back to the old type isn't an option, because it is being retired. The two call sites must keep the same meaning: a failed check shows the error message and refocuses txtCodeBOM on save, and triggers btnCodeBOM_Click on Enter.

For the amount, MabBestankar_Article_Sanad is Convert.ToInt64(Gimat * Tedad1 * TextDecimal). Gimat is probably a non-decimal numeric that no longer mixes cleanly with the decimal quantities. I'll cast Gimat to decimal, not convert the quantities to floating point. That way the whole product stays in decimal and Convert.ToInt64(decimal) keeps the round-half-to-even behaviour the comment describes, using the unrounded quantity. One edge case: a non-finite or out-of-range Gimat would throw on the cast, so it's worth checking what values it can hold. A test should confirm that price 1250, part quantity 2.5 and entered quantity 3 give 9375, and that jamMablag sums the lines. It should also check that a valid BOM code passes validation while an invalid one shows the error and opens the picker on Enter.